Some code still refers to the old `STN` root namespace, for example `STN.CXWinApplication.CurrentApplication.StartWindow` here and `STN.Theme`/`STN.Ctls` in other files. That library now lives under `Valrozo.CYREZA`. Those references need to point at the current namespace. Many files also carry stale `using` directives for namespaces they don't use, which clutter the code and hide the real dependencies. Both should be cleaned up.

The translation editor opens `DlgTranslation` modally, owned by the application's start window. It reaches that window through the fully qualified `STN.CXWinApplication`. That prefix is the old root of the UI library. Everything else in this file already imports `Valrozo.CYREZA.*`, so the qualified name should become `Valrozo.CYREZA.CXWinApplication`. I keep it fully qualified rather than relying on a `using Valrozo.CYREZA`. That keeps the edit minimal and avoids a possible clash with `Valrozo.CYREZA.Form` or `System.Windows.Forms` names. The owner window, `ManualStopping` handling and OK-only write-back of the chosen ID stay as they are.

While I'm in here, I'm dropping the imports this file doesn't appear to need: `Ctls.Table`, `Property`, `Model`, `Notif`, `Stream`, `Types` and `Valrozo.Ctls.Globalization`. I'm keeping `Ctls.Globalization.Editor`. I'll lean on the compiler to confirm each removal, since an extension method or attribute could hide a real dependency. The same namespace swap is needed in sibling files: the menu builder's `startWin`, `CategoryCellRenderer`, and the preferences page. There is no behavioural test to write. The check is a clean build, plus opening the translation dialog to confirm it is still owned by the start window.